The DTO's Policy property points at a license-type class in the service's internal dto namespace rather than the shared one in com.ibm.team.repository. Consumers get two incompatible types for the same concept. Policy should use the shared type, and the file should drop its unused namespace imports.

Right now the Policy property, serialized as "policy" at Order 3, is typed as com.ibm.team.repository.service.internal.dto.LicenseTypeDTO, a type local to this internal namespace. The shared definition lives under com.ibm.team.repository, probably as part of consolidating duplicate DTOs, so this class should reference that one. Otherwise callers holding the shared type cannot assign it without converting. I'll keep the fully qualified global:: form so there is no ambiguity between the two same-named types while both may still exist. While I'm here, I'll drop the using directives for the nl, service, dto and service.dto namespaces, which look unused. The compiler will confirm that.

The DataMember name and order stay the same, so the wire format should be unchanged, provided the shared LicenseTypeDTO has the same data contract as the internal one. That still needs a check. Other code that reads or sets Policy and expects the internal type will need updating. A serialization round-trip test should confirm that "policy" still serializes and deserializes to the expected values.